The hours-worked report always shows zero night hours, even though each company sets a night window (start and end times) in its configuration. Hours an employee works inside that window never show up per day, in the per-employee totals, or in the hours saved for payroll, so they cannot be confirmed or paid as night hours. The report should count the part of each day's worked time that falls inside the company's night window, show and total it, and store it with the other pending hours. The attendance test should prove this end to end.

Today the report view model fills HorasNocturnas with Text(0) for every row, and its Hours record has no night field, so nothing downstream can carry the value. AttendanceCalculator builds each AttendanceDay from the punches, holidays and schedules, but it never reads the company configuration. The night window lives in Configuraciones as InicioHorasNocturnas and FinHorasNocturnas strings, and nothing consults it. The confirmation page only lists and confirms normal, extra and holiday hours.

I will compute the night portion in the calculator, not in the report. The calculator already pairs punch times into ranges, and keeping the overlap there gives AttendanceDay a Night value any consumer can use. For each complete in/out pair I add its overlap with the window. Both the worked range and the window may cross midnight (18:00 to 06:00 does), so the overlap tries the window shifted by minus one day, zero and plus one day and sums the positive intersections. An odd trailing punch forms no pair and adds nothing. If the company has no configuration row, or either time is blank, Night stays zero, which matches today's output.

Night hours are reported alongside the normal/extra/holiday split, not carved out of it. In the test the first day still reads 8.00 normal and 1.50 extra with 1.00 night, and TotalHoras stays 13.50. The report rounds Night the same way it rounds worked time and sums it per employee in the grouped view. Save has to write the night rows as pending hours with NominaId 0. The confirmation page then needs to load and confirm NomHorasNocturna, which I place as type 4 between extras and holidays.

The test needs a configuration row to have a window at all. Seeding Configuraciones probably requires valid references to a payroll type, an income type and a discount type, so I add a TiposNomina, a TiposIngreso and a TiposDescuento for company "0001". I save those first so their generated ids can be used for the configuration's TipoNomina, TipoIngresoDiasFeriados, TipoIngresoHorasDoble and TipoDescuentoLicenciaHosp. The window is 18:00 to 06:00, and a comment says so.

The test should pin down several values. Per-day rows carry HorasNocturnas "1.00" for the regular day and "0.00" for the holiday day. The grouped totals include TotalHorasNocturnas "1.00" with the other totals unchanged. After Save, exactly one NomHorasNocturnas row exists for W1 with NominaId 0 and CantHoras 1. The existing assertions on normal, extra and holiday hours stay as they are. If they still pass, the new field did not shift any of the other columns.